On 64-bit Windows, the borderless form's custom resize hit test can throw an overflow exception when the cursor is at certain screen positions, probably negative ones on a monitor above or left of the primary one. Resize-edge detection should work on any monitor without crashing.

In the WM_NCHITTEST handler I unpack the cursor position from m.LParam. Each half is masked with 0xFFFF and cast to short, so negative coordinates keep their sign. Then PointToClient converts the point before the 5-pixel band checks. The fault is in the first step, the direct (int)m.LParam. That explicit IntPtr-to-int conversion is checked in a 64-bit process. If the value does not fit in an int, which is likely when the packed 32 bits have the high bit set and are not sign-extended, it throws before the masking ever runs.

Reading the value with ToInt64() and then narrowing it to int truncates instead of throwing. The masks and short casts then recover the same X and Y as before. I should confirm the project does not compile with checked arithmetic, or the narrowing could still trap. An unchecked block would not help, because the IntPtr operator ignores it. I want the same edit in every other form that has this WndProc override, so they all stay consistent. A test should send a hit-test message with LParam equal to 0xFFF6FFF6 as a 64-bit value and check that nothing throws and the point unpacks to (-10, -10).